After a Repair record is inserted or updated, the in-memory object's values can differ from what a fresh load of the same row would return. Derived values and the concurrency checksum are rebuilt only from the object's own fields. Saving should leave the object matching a freshly fetched copy, so later edits and repeat saves compare against what was actually stored.

Right now, after the insert, the object loads OriginalRepairReasonID and OriginalRepairGroupComponentActionID from the current values. It then recomputes Crc32Property via Function.GetChecksum(FieldManager). The update path does the same after loading the new ModifiedDate from the output parameter. The checksum comes from whatever the object holds in memory. Any derived or database-computed value that a fetch would fill in is not refreshed, and neither is any column the database may normalize. So the object can drift from a fresh copy, and the checksum can disagree with one computed on a fetched instance.

Rather than chase each such property with more LoadProperty calls, I'll call DataPortal_Fetch with the RepairID read from RepairIDProperty at the end of both paths. That reuses the existing load logic, which I still need to check sets the originals and the checksum itself. The extra round trip is acceptable. The update path also recomputes capitalized cost after this point in the same transaction scope, so I need to check whether that step changes the row after the read-back. A test should insert, then update the same object twice, and assert that it equals a separately fetched copy, including the checksum.